When a paid subscriber downloads a track, the machine becomes enabled for subscription downloads in that session. Nothing yet confirms that this activation carries over to the next login, when the client should record the root licence renewal for that subscription. Without that guarantee, a later login could treat an activated machine as new. This needs to be pinned down.

The existing test for a paid session checks that IsLocalHostDownloadEnabled is false at first and true after GetMediaLocation with ContentAction.Download. That covers only the session doing the download. The machine activation matters mainly for the next login, where the client should see that the machine is enabled and store the renewal date under the subscription's registry key, Software\ZenviRel\Subscriptions plus the account's SubscriptionId. Checking the in-memory flag again would not prove this. Only a fresh UserSession logging in and then reading the registry shows that the state survives the session. So I'll write a separate test instead of extending the assertions in the current one.

The test gets a paid session and its Account from the LoggedIn helper and downloads "1001". It calls Refresh and asserts that the flag is set, so the activation has reached the back-end state before the second login. Then it logs in a new UserSession with a token from EcommStub for the same user name, which needs the EcommStub namespace imported. Finally it opens the subscription key and asserts that RootLicenseLastRenewalDate is present. If the key itself is never created, the test fails with a null reference, which is still a failure. Whether the login path writes this value after activation still needs checking when I wire it up.